Sending a password reset email fails when the requester is not logged on. The email sender assumes that any web request has a signed-in user, and it reads that user's details. Anonymous users need to be able to get reset emails. Those emails should come from the system address.

Right now `Send` fills in a missing `address_from` from `Access.User.email` whenever `HttpContext.Current` is not null and `Access.User.email` is not empty. It then uses `Access.User.fullname` for `from_name` and for the default body signature. Both steps treat "we are in a web request" as if it meant "someone is logged on". A password reset breaks that assumption: the request is a web request, but nobody is logged on. So `Access.User` is probably null or empty there, and the mail fails or carries bad sender details. The fix is to also check `Access.In` in both places. An anonymous request then falls back to `Global.SystemEmail` and skips the user-based name and signature.

I keep the `HttpContext.Current` check ahead of `Access.In`. `Access` probably relies on the context, and background sends have no context. I'm gating on `Access.In` rather than null-checking `Access.User`, because that states the intent more clearly. Other files that call this for resets may need a look. A test should send from an anonymous request and check the from address is `Global.SystemEmail` and no user name is applied.